The XML loading code in AvatarBank names its parsed document `xx`, which tells a reader nothing. I want it to read clearly like the other loaders in the project, so the save-slot parsing is easier to follow and maintain. Loading behaviour must not change.

In AvatarBank.loadFromXml the method builds an XmlDocument called `xx` and loads the string into it. It reads the saveSlotVersion element. If that matches GameStatus.currentSaveSlotVersion, it fills hasGetSkin from the first 8 "skin" elements and hasGetChess from the first 16 "chess" elements, inside a try block. Nothing is broken. The name `xx` is just opaque, and the same placeholder appears in the loaders of AIPack, SkillBank and SentenceBank. I'm renaming it to `xmlDoc` in all of them at once so they stay consistent. The same cleanup also gives the meaningless parameter and loop-variable names in NetPublicStatus and MainGame clearer names.

This is a pure local rename. The variable is declared and used only inside this method, so no callers or other fields need to change. Every use has to be updated together: the LoadXml call, the version lookup and both loops, or the file won't compile. Tag names, loop bounds, the version comparison and the try block stay exactly as they are. A test could load a sample save string and check that the version, skin and chess flags come out the same as before.